The XAML-loading code in the workflow activity classes uses cryptic or misspelled local names: `resourceLocater`, a one-letter `s` for the resource stream, and `sctxt` for the schema context. The same pattern is repeated in Calculator, ProcessUsername, SayHello and ShowHello. The helper's assembly-loading routine has the same issue. Readers have to decode these names. The code should read clearly and use consistent, correctly spelled names, with no change in behavior.

In Calculator's initialization method, a `_contentLoaded` guard returns early. After that, the method finds the manifest resource name, opens it as a stream, and wraps the stream in an XmlReader. It then builds a XamlXmlReader and a XamlObjectWriter that share the static schema context from `_XamlStaticHelper`, and transforms the XAML into `this`. The logic is fine. The problem is the locals. `resourceLocater` is misspelled, `s` tells a reader nothing, and `sctxt` is an abbreviation that has to be decoded. I'm renaming them to `resourceLocator`, `stream` and `schemaContext`. These are purely local renames, so nothing outside the method can depend on them. I only need to update every use inside the method: the `GetManifestResourceStream` call, `XmlReader.Create`, and both reader and writer constructors.

The other activity classes, ProcessUsername, SayHello and ShowHello, repeat the same block word for word apart from the class name. I'll apply the identical renames there so the copies stay uniform. The XAML static helper's `Load` method takes a parameter called `assemblyNameVal` and keeps partial-name variables with inconsistent names. It gets the same treatment: `assemblyFullName`, `assemblyName` and `partialAssemblyName`. Behavior must not change, so a test should confirm that each activity still loads its XAML resource and runs as before.